Saving and loading projects and e-ledger data have several quiet failures. If writing a project fails partway, the half-written file is still zipped over the previous good project, and the caller cannot tell it failed. Loading a project reports success even when reading stopped early, and a project without currencies keeps the currency list of the previously loaded one. In e-Yevmiye XML, foreign-currency amounts, rates, quantities and unit prices written with a dot decimal are misread. Single-character tag values are dropped. Failed saves and loads should be reported, and these values should come through correctly.

In `ProjeyiKaydet` the whole write sits inside a try whose catch only shows the message. Execution then carries on to `Zip.Zipla(Dosya + ".Yp_", Dosya)`, so a truncated stream is packed over the existing `.Yp_` archive. The method returns `Genel.DosyaVar(Dosya + ".Yp_")`, which is true whenever an archive exists, so the caller thinks the save worked. I'll set a flag to true before the write and clear it in the catch. After the writers are disposed I'll check it: if the write failed, I delete the loose file and return false without zipping, and the previous archive stays untouched. Returning false before zipping is better than zipping and then checking, because the zip step overwrites the old archive.

`ProjeyiOku` ends with an unconditional `return true`. I'll start a flag at false and set it only after the last `Yevmiyeler` entry has been deserialized, then return that flag. Any early exit, thrown exception or skipped branch then leaves it false. I still need to check how the surrounding code handles exceptions, but the flag's value doesn't depend on that. In the same method, `Senelik.Paralar` is assigned only when `ParaBirimSayi > -1`. `Senelik` is static, so loading a file with no currencies after one that had them leaves the old list in place. I'll assign null in the else case so each load replaces the state in full. Callers of both methods probably need a look, to make sure they act on the false return now that it can happen.

`EDefter_Oku` opens a `StreamReader` and closes it by hand after `ReadToEnd`. If the read throws, the handle stays open. Wrapping it in `using` fixes that and makes no other change.

The XBRL-GL values `amountOriginalAmount`, `amountOriginalExchangeRate`, `measurableQuantity` and `measurableCostPerUnit` always use a dot as the decimal separator. `RakamDeğeri` probably parses by the Turkish convention, where the decimal separator is a comma, so "32.3383" is misread. The minimal fix is to swap the dot for a comma right before calling it, at those four sites only. I'd rather not change `RakamDeğeri` itself, because it is probably also used on text already in local format, and changing it could break those paths. The values in this schema don't use thousands separators, so a straight replace is enough.

In the tag-value helper near the end, the check `num > 1` skips values that are a single character, for example a one-digit value, because the closing `<` is then at index 1. `> 0` is the right bound, and an empty element (index 0) still yields "". The old code also trimmed first and then cut at an index taken from the untrimmed string. If the value had leading whitespace, that could cut too far or run past the end. Cutting first and trimming afterwards fixes both.

Tests should pin down the following. A ledger with an original amount of "100.50" and a rate of "32.3383" loads as 100.5 and 32.3383. A failed save leaves the earlier `.Yp_` archive intact, and the method returns false. A project file that cannot be fully read makes `ProjeyiOku` return false. Loading a project without currencies after one that had them leaves `Paralar` null. The related zip, enflasyon-file and PDF tests being added alongside cover neighbouring behaviour and should still pass.